On the online payment transactions report, exporting to Excel while the grid is on a later page breaks the grid. The export correctly gathers every payment, not just the visible page. Afterwards, though, the grid no longer shows the page the user was on. The page size and page number it asks for stay changed, so later refreshes keep pulling the full set until the user pages again or rebuilds the filter. The export should still hold every row. The grid should stay on the same page with the same page size, and paging on from there should keep showing ten rows at a time.

Today ExportToExcelAsync checks whether the TotalCount on the first loaded row is greater than the number of rows held. If it is, it writes that total into PaymentTransactionFilter.PageSize, sets PageNumber to 1, and refetches into PaymentTransactions. Data for the export then comes from PaymentTransactionsGridView.SortedDataSource, so it follows the grid's sort order. The comment in the code admits the side effect: the shared filter keeps the whole-set page size and page 1. The grid's own rows are also replaced by the full list. The user loses their page, and later refreshes ask for everything until the user pages or the filter is rebuilt.

My fix is to build the whole-set request on a separate PaymentTransactionFilter. I copy across the date range, tenant, global search, sort fields and payment status, and set PageSize to the total and PageNumber to 1 on the copy only. I could instead save and restore PageSize and PageNumber on the shared filter. A copy is simpler, because nothing has to be put back if the fetch throws.

The export still reads from the grid's sorted view, and the grid only picks up a new list when it renders. So after the fetch I call InvokeAsync(StateHasChanged) before reading SortedDataSource. Before the refetch I keep the current page's rows. Once the data is captured, I put those rows back into PaymentTransactions so the grid redraws its original page; the comment I am writing says the render in finally does that, which I should confirm. When the total does not exceed the loaded count, nothing is refetched and restoring the same list does nothing. I should also check that every filter field the server uses is copied, because anything left out would quietly widen the export.

For the test I store 25 payments, TXN-1 to TXN-25, each with TotalCount 25, and record calls to IExportService. I open the screen and expect 10 rows, then page to 2 and expect TXN-11 at the top. After ExportToExcelAsync, the single export call should carry 25 rows and the grid should still start at TXN-11. Paging to 3 should then show exactly TXN-21 to TXN-25, which proves the page size stayed at ten. No error toasts should appear.